The employee module in the HR UI does not build: its photo-import and clear-photo handlers, and the sensor start-up code, refer to names that do not match what the project defines. It needs to compile again while keeping import, clear and enrolment behaviour the same.

Right now the photo file dialog handler calls LoadEmployeePhoto with EmpPhotoType.Upload, and btnEmpClearPhoto_Click passes EmpPhotoType.Clear. The other parts of this module switch from EmpPhotoType.FileHistory to EmpPhotoType.Load for the history case, so the enum members are probably Load, Import and ClearPhoto. I will check the enum before switching these two calls to Import and ClearPhoto. The work is matching names only; the size check in front of the import stays as it is.

The sensor start path sets aZKFPEngX.EnrollCount from this.EmEnrollCount. EmEnrollIndex is initialised from EmEnrollCount in a field initializer, so EmEnrollCount must be a const or static member, and reaching it through this does not compile. Referring to it by its bare name fixes that.

Sibling files get similar renames, from TemplateGroup and templateFlag to TemplateType. A clean build is the first test. After that, importing a photo should display it, clearing should blank it, and enrolment should use the expected count.